Calling Set_Appserver more than once leaves every earlier WCF client channel open. Channels build up across repeated configuration or reconnection after a fault, and they hold connections and resources. The previous channel should be shut down whenever a new one replaces it.

Set_Appserver saves valueA and valueB so that InicializaServer can rebuild later. It then creates a ServiceWrapper<IAppServerWcf>, assigns wrapper.Channel to com, and attaches OnChannelFaulted to Faulted. The old com is overwritten and never closed, which the doc comment itself admits. When this runs on every recovery from a fault, orphaned channels pile up. The fix is to release the existing channel before the assignment, but only when com is not null, because the first call has nothing to release.

I'm choosing Abort over Close. The old channel may already be faulted, and Close on a faulted channel throws, while Abort tears it down in every state without blocking. I build the new wrapper before aborting, so the old channel still exists if construction throws. I'm not unhooking OnChannelFaulted from the old channel. It is probably worth checking that the handler doesn't react badly if it fires for a channel that is being replaced. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state and that com refers to the new channel.